Several field editors in the ZenoMobile code assign a specific domain object (date-time, list, numeric, content) directly to a field's Domain property. The date-time editor also relies on plain `is`/`as` checks to reuse an existing domain. The COM-backed GeoDatabase interfaces probably do not convert implicitly between one another, so these spots fail to build or misbehave. Applying a field definition should reliably store the intended domain. When editing a date-time field, an existing date-time domain should be recognised and reused.

Today each editor builds a concrete domain, sets its properties and assigns it to `m_featureField.Domain`. The variable is typed as `IDateTimeDomain`, `IListDomain`, a numeric domain interface or `IContentDomain`. The assignment relies on an implicit conversion to the Domain property's type, `ALRINOR.Zeno.GeoDatabase.IDomain`. The date-time path also tests `m_featureField.Domain is IDateTimeDomain` and then uses `as` to decide whether to reuse the existing domain or create a `DateTimeDomainClass`.

These interop interfaces probably do not form a CLR inheritance chain, so the compiler cannot rely on an implicit upcast. For the same reason a runtime `is`/`as` on a COM wrapper likely gives the wrong answer. The codebase already has a pattern for this: `trycast<T>.obj(...)` as the test and `cast<T>.obj(...)` for the actual conversion. Other code uses `((ComObjectRoot)field.Domain).TryCast<IContentDomain>()`, and other files are moving from `as IContentDomain` to `cast<IContentDomain>.obj`. I'll use the same helpers in the date-time check, so reuse depends on the wrapper's own cast logic rather than CLR type identity. For the assignments, an explicit cast to the fully qualified `global::ALRINOR.Zeno.GeoDatabase.IDomain` makes the target type unambiguous and matches how sibling files now cast to `IField2`, `ITable`, `IGeoDataset` and `ILayer`.

The list editor assigns the domain twice, once right after creation and again after items are added, so both assignments need the cast. The numeric and content editors each have one assignment. The content editor still decides between reusing and creating with `is IContentDomain` and a direct cast. Its comment says a new `ContentDomainClass` is always created there, so that check deserves a separate look. Across the project every other place that assigns a typed domain to a `Domain` property, or uses `as` on one, needs the same treatment. Part of that work is in other files.

A test should apply each editor (date-time, single- and multi-select list, numeric, image content) and check what ends up on the field. The field's Domain should come back through `cast<...>` as the expected interface with the configured type, items, min/max or content type. The date-time case should cover a field that already has a date-time domain, which should be reused, and a field with no domain, which should get a fresh one. With no format selected, `SelectedFormat.Value` should still throw, so Apply logs the error and keeps the dialog open.